Writing an IFC enumeration holder to STEP fails when it has no value set. getStepParameter calls value.toString() without a guard, so it throws in both the typed and the untyped form. An unset enumeration should come out as the STEP "unset" marker $. Files with optional, unassigned enum attributes should then serialize instead of aborting the export.

In this file there are two holders for the cable carrier fitting type enum. Today each getStepParameter builds either IFCCABLECARRIERFITTINGTYPEENUM(.BEND.) or .BEND. by calling value.toString() directly. An unset holder therefore throws, while toString already handles null and prints "null". The cause is simply the missing null check before the value is dereferenced. STEP already has a token for an omitted attribute, $, so writing that is the natural result. Throwing or writing "null" would leave the file unreadable.

I'll put a single early return of "$" at the top of each getStepParameter, so both the typed and untyped branches are covered at once. The same guard goes into the other enumeration holders in the package, and any comment that says getStepParameter throws or needs a value must be updated to say it writes $. toString stays as it is. A test should check that an unset holder returns exactly "$" for both flag values, and that a set value still gives the wrapped and the dotted forms unchanged.